When I look at a GameObject from the test host, it reports whether the object is there, its look, its animation, its sound and its particles, but not where it is. Tests of moving things, such as a horse running a training track, need its position. Looking should print that position too.

Look(name) finds the GameObject through Engine.Named and writes what a player perceives of it. That is presence, appearance, animation, the audio clip with its volume and playing state, and whether the particle emitter is emitting. Nothing in the output says where the object stands. So a test cannot tell whether a horse has moved along a track or whether something sits where it should.

I'll end Look with one more line, "at x y z", taken from go.transform.position. Each coordinate gets formatted with "0.#" and CultureInfo.InvariantCulture, the same culture the volume line already uses. That keeps the decimal separator stable on any machine, and the single decimal cuts down frame-to-frame noise in assertions. Every GameObject has a transform, so unlike audio or the particle emitter this line needs no null check. I'm printing the world position and not the local one, because that is what a player would see. The summary comment should now list the position as well. A test should look at a known object and check for the "at" line with invariant formatting.